On a dungeon with more columns than rows, the floor sits under the wrong area: it is sized and centred as if rows ran along x, so part of the tile grid hangs off it. The random picks for hall sites, room sites and "random tile of type" can never choose the last candidate in their lists. The generation progress value also does not match the loop it reports on. Please make the floor cover exactly the tile grid for any shape, let every candidate be picked, and make the progress value reflect how far the room-adding loop has got.

Tiles are laid out with x as the column and z as the row, since tiles is indexed [cols, rows]. The floor, however, is placed at (rows/2 − 0.5, 0, cols/2 − 0.5) and scaled (rows, 0.5, cols). That only works on square maps. With 40 rows and 60 columns, the floor comes out 40 wide in x instead of 60. Swapping to cols on x and rows on z puts the floor edges at −0.5 and cols − 0.5 along x, around tile centres 0 to cols − 1, and the same along z. HouseFrame has the same swap and needs the same fix, so both prototype floors agree.

The three random picks call Random.Range(0, Count − 1). The integer overload excludes its maximum, so the last wall location is never tried. In getHallBuildLocation and getRoomBuildLocation that only skews which site gets chosen. In GetRandomTileOfType it means a type with a single tile can only ever return index 0, which happens to work. But the last tile of any larger set is unreachable. Passing Count as the exclusive bound fixes all three. For an empty list, GetRandomTileOfType still indexes into it, as it did before, and the two build-location loops already guard with Count > 0.

For percentageDone, dividing by iterations overstates the total. The room-adding loop probably runs about iterations/8 times, so the value never nears 1. I still need to confirm the loop bound matches iterations/8. Integer division also means an iterations below 8 would divide by zero, so that is worth a look.

A test should build a non-square dungeon, for example 40 rows by 60 columns, and assert that the floor sits at (29.5, 0, 19.5) with scale (60, 0.5, 40). It should check the house frame the same way.